The main panel crashes on ordinary input. Reading the remembered-settings file throws when the file is empty. Pressing save-tempo throws when the tempo field is blank or not a number. Both cases should be ignored quietly so the panel stays usable.

Right now the startup code reads the first line with sr.ReadLine() and compares it to string.Empty. On an empty file ReadLine returns null, not an empty string, so the check misses it and str.Split('|') throws. Using string.IsNullOrEmpty covers both the null case and a blank first line. The saveTempo listener calls int.Parse on the InputField text, which throws on empty or non-numeric input. I'll switch it to int.TryParse and return early on failure, so no "OnTempChange" event is dispatched with a made-up value. I prefer that to falling back to a default tempo, which would silently change the score.

The tempo handler in Main also dereferences ComData.SelectBar, which is null before any bar exists. That gets its own null guard there, alongside the other bar-dependent buttons. A test should type 100 into C1/bannerbutton/InputField with no bar present, press saveTempo, and check the tip shows "Tempo: 100" and no Bar_box appears. Ideally a second test would check that non-numeric text leaves the tempo unchanged.